Converting points, lines and Breps to default units leaves the geometry at its original size. Input given in other units, such as millimetres, should come out uniformly scaled about the world origin by that unit's conversion factor, so downstream calculations use consistent dimensions.

Each ConvertToDefaultUnits overload gets CF from GetConversionFactor(unit), builds a Transform from it and applies it to every element. For points and lines the transformed struct is written back into the list; for Breps the object is changed in place. The problem is how the transform is built. new Transform(CF) sets every diagonal entry to CF, including the homogeneous one. When a point is transformed, the result is probably divided by that last term, which cancels the scale, so coordinates come back unchanged. Breps may also treat the matrix oddly, since it is not a plain affine scale.

Transform.Scale with the origin and CF gives a true uniform scale whose homogeneous term stays 1, which matches the existing comment about scaling about the world origin. I would rather use this than hand-fix matrix entries. Other uses of new Transform(factor) elsewhere in the project still need a look. Tests should check that point coordinates, line endpoints and a Brep's bounding box are multiplied by CF, and that a factor of 1 changes nothing.